Photo captions in the hotel scraper get out of step with the photos. When a photo has neither a title nor a strong caption, nothing is recorded for it, so later captions shift onto the wrong photos. Each photo should keep its own caption, empty when none exists.

Right now `_imageDesc` gets an entry for a photo only when a title is found or when a `strong` element turns up inside the image node. When both are missing, the else branch adds nothing. The captions list then becomes shorter than the photo list. Anything that pairs them by position, probably the code that builds the photoN_description fields, gives photo 2 the caption meant for photo 3, and so on. The fix I want is to always add exactly one entry per photo. I could track indices or switch to a map keyed by photo. Adding an empty string keeps the existing list shape and leaves every consumer unchanged, so I'll do that and update the field comment to describe the title, strong, empty fallback.

The test should pin the case where a photo has no caption. A second photo with a URL should yield an empty photo2_description rather than a missing key or a shifted value. The first photo should still keep "Lobby".